The Render method in the Flip7 game view looks up the current user's id through a fully namespace-qualified HTTP model type. That makes an already dense line harder to read and differs from how other types are referenced. It should use the short type name, with no change in behaviour.

Render pulls the room's game object, reads the players array, and gets the local user id from the HTTP model by spelling out DorlaRia.Http.HttpModel in full, next to turnUserId on the same declaration. The qualification adds nothing: the user id and the turn comparison work the same either way. It just makes an already crowded line longer, and the line sits just above the comment about the server clock offset, where readability matters. I want the plain HttpModel name.

Before I shorten it, the short name has to resolve to the same type. That probably means a using directive for DorlaRia.Http already sits at the top of the file, or the enclosing namespace resolves it. I still need to check this, and add the directive if it is missing. I also need to be sure no other HttpModel type is in scope that would be picked up by mistake. Nothing else needs to change. The method's logic, including the clockRoom and serverClockOffset handling, stays as it is. There is no behaviour to test beyond a clean compile and the existing rendering still showing the right user and turn.